The cancellation parameters in the sync scan, sync, staging, recovery and placeholder-refresh methods are all named `b`. That name says nothing, so anyone reading how cancellation flows through downloads, lock waits and the pin-cycle background work has to work out what it is. The comment on `ScanAsync` explains that it holds the run lock so it never interleaves with other work, but it names one particular method instead of saying what kind of work it guards against. I want clear names and an accurate comment, with no change in behaviour.

Today `ScanAsync`, `SyncAsync`, `StageCanonicalAsync`, `RunRecoveryLoopAsync` and `RefreshPlaceholdersAsync` each take a `CancellationToken` named `b`. That token goes to `runLock.WaitAsync`, to `ThrowIfCancellationRequested` inside the per-node and per-orphan loops, to every `DownloadAsync` call, and to the `Task.Run` calls that toggle `SetPinned` off and back on. So it touches most of the awaited work in these methods, and a one-letter name that isn't even `ct` makes those call sites harder to read than they need to be. In `DownloadAsync(item.remote, b, false, null)` the `b` looks like just another positional flag next to the booleans.

The fix is to rename the parameter to `token` in all five methods and update every use inside them. That covers the lock waits, the cancellation checks, the `DownloadAsync` calls and the `Task.Run` cancellation arguments. I am not adding overloads, not passing the token anywhere new, and not changing the order of lock acquisition, downloads or pin cycles. Control flow stays exactly as it is. I choose `token` over `cancellationToken` because it keeps the already long `DownloadAsync(..., token, false, null)` calls compact, and it cannot be confused with anything else in these signatures.

The comment above `runLock.WaitAsync` in `ScanAsync` currently says the pass never interleaves with `ProcessQueueAsync` because that method takes the same lock. I want the comment to describe the guarantee rather than name one caller. In this file, `SyncAsync` also waits on `runLock`, so "a sync pass, which takes the same lock" is accurate for what I can point to here. It also won't go stale if the set of lock holders changes. I'll still check whether `ProcessQueueAsync` exists and takes `runLock`. If it does, the broader wording still covers it.

I have a few things to check before renaming. The lambdas passed to `Task.Run` only capture `path` or `lease.Path` and call `fileSystemPolicy`. They don't refer to the token inside the body, so the rename doesn't change what they capture. I need to make sure no local variable, field or lambda parameter called `token` already exists in these methods. A clash could fail to compile or, worse, quietly bind to the wrong thing. The loops use `item`, `entry`, `operation` and `lease`, so a clash is probably unlikely, but I'll check the parts of the methods I'm not touching.

Callers are the other thing to check. `ScanAsync` and `SyncAsync` are public. Any caller that passes the token by name (`b:`) would stop compiling. A rename of a public parameter is also a small source-level change for anything outside the project that uses named arguments. The private methods only matter inside this class. Nothing else in the codebase needs to change unless such a named-argument call turns up.

Since behaviour is meant to be identical, tests should lock in cancellation rather than anything new. A cancelled token passed to `ScanAsync` or `SyncAsync` should still throw before work starts or at the next per-item check. It should still reach `DownloadAsync` during recovery and placeholder refresh. The run lock should still be released in the `finally` path after a cancellation. If existing tests already cover these, a clean build and an unchanged test run are enough evidence.